On the buyer call scripts (owner finance, work equity, rehab), pressing Refresh to take the next caller and then Save overwrites the previous caller's buyer record instead of creating a new one. Each caller taken on the same script window should end up as its own buyer record of the right buyer type.

Each buyer script holds a single Buyer field, a BuyerEntity created once when the script is constructed. Save fills that object and writes it. RefreshScript only clears the editors, such as MoveInDate, WorkType and CompanyName. After the first Save the entity is no longer new, so the next Save after a refresh updates the same row. That is the cause: the entity's lifetime is tied to the form, not to the caller. The fix is to give RefreshScript a fresh BuyerEntity. The discriminator has to be set on it again, since a bare new entity loses the buyer type: 3 for owner finance, 4 for work equity, 1 for rehab. These presumably match the values the constructors set, which I still need to check. Landlord and retail scripts, the lender scripts and SellerScript have the same pattern and need the same treatment.

A test should do the following in one script window: open a new script, fill in the fields, save, refresh, fill in again and save. It should then assert that two distinct buyer rows exist, each carrying the expected discriminator.